The block that builds a `clsDASinfo` before fetching WeltaVia folder parameters sets `info.KullaniciAdi` twice from the same sub-account value. The repeat adds nothing and makes readers wonder whether a different field was meant. It should be cleaned up without changing behaviour.

Right now the code creates `info`, sets `IpAdresi` from `ServerIpAdresi`, then assigns `KullaniciAdi` from `altHesapKullaniciSunucuBilgileri.KullaniciAdi` on two consecutive lines. The second assignment writes the same value again, so `ServisUtils.WeltaViaParametreleriGetir(info)` receives exactly what it would get with one assignment. I could ask whether the second line was meant to set some other field of `clsDASinfo`, perhaps a password. Nothing in these lines says so, and guessing a new field would change behaviour. So I am only dropping the repeat, which leaves `info`'s state unchanged.

This matches the other duplicate cleanups in this pass: the repeated `cnn.Close()`, the double `Ticket = ticket` assignment, and the list that is created and then overwritten straight away. No caller has to change. A test only needs to confirm that `WeltaViaParametreleriGetir` still gets the same IP address and user name, and that the ticket request that follows behaves as before.